In the seven-day target panel, tapping a day's progress box does nothing, so players cannot open the claim popup or collect a reached day's reward. Clicking a box should open its popup. Claiming should mark the box as claimed and close the popup.

Pad_SevenDayTarget already has an OnClickBox handler and a popBox field, but nothing wires the box buttons to them. The day boxes are never tied to the handler, so a click on "Boxes/Box1" reaches nothing. I plan to expose the buttons as a UIButton array and, in an Awake override that calls base.Awake first, add an onClick EventDelegate per box. Box i + 1 belongs to day i + 1. The closure has to capture a fresh local copy of the index, not the loop variable. Otherwise every delegate would see the final value. Wiring in code keeps the order tied to the array, which is less fragile than hand-setting each delegate in the prefab. The prefab's Boxes array still has to be filled in the right order.

The UI test opens the panel from the Hud menu button App17. It waits until the panel shows with CurDay == 1 and BoxState[1] still false, then clicks Box1 and PopWindow/ClaimBtn. It should check that BoxState[1] becomes true and that PopWindow is no longer active. The claim path itself probably needs a look to confirm it hides the popup.